Several test classes each keep their own private copy of the same "poll once" step: call the form's read routine, then pump the message loop briefly so the device's reply is processed. One class calls it Poll, another Tick, and the messenger test calls the read routine directly without pumping at all, so its device data may not have arrived when the test goes on. I want one shared way to run a single poll, used the same way everywhere, so these tests stay consistent and no test quietly skips letting the reply arrive.

Right now this test class has a private static Poll(MianForm) that calls main.ReadData() and then Harness.Pump(100). The email tests have the identical body under the name Tick. The messenger test calls main.ReadData() on its own, with no pump after it. The logging, file and curve tests here depend on each poll having been fully processed: they count grid rows, read CSV lines and count chart points right after polling. So the pump after ReadData is part of what makes a single step reliable.

The real need is that "one poll of the next device, as a timer tick would start it, run on this thread" is a harness-level idea, yet it is copied per class. The copies can drift, and the messenger test shows that one already has: it kicks off a read but never gives the message loop time to deliver the reply before logging in. Probably that has worked because later waits such as Harness.Until pump as a side effect, but that is luck, not intent.

I will put a public static Poll(MianForm) in Harness next to Pump, AddDevice and Stop, with the same two steps and a short summary comment, and delete both private helpers. Fixing only the messenger test in place, or making ReadData block until a reply arrives, would be other options. The first keeps the duplicates. The second changes production behaviour just to suit the tests. A shared helper keeps the form as it is and gives every test the same timing.

Every call site has to move over: the loops of four and three polls plus the single polls in this class, the Tick calls in the email class, and the bare ReadData in the messenger test. The 100 ms pump stays exactly as it is, so timing-sensitive spots keep their behaviour. That includes the one-second sleep before the file test's two polls that checks the file name changes. I should also search the rest of the tests for other bare main.ReadData() calls that ought to go through the helper.

No new assertions are needed, because the existing ones already pin the behaviour down. The log grid has to hold 3 rows after four polls and drop back to 1 once IsLogClear is set. The CSV has its header and a new file name. The chart has 2 points and then a single one after IsCurveClear. The alarm and relay checks must still pass through the shared helper. The messenger test should now see the device's first reading before login, and that must not upset its connection wait.